Deleting an entity whose id no longer exists, or never existed, currently throws from the repositories' Delete, so repeating a delete or clearing a project twice fails. Repeated deletes should quietly do nothing, and the data tests should guard that behaviour.

Today each repository's Delete calls Find and passes the result straight to Remove. The doc comments say it plainly: Find gives null for an unknown id, and Remove then throws. The repositories are being changed to skip Remove when Find returns null. I prefer that over making callers check Find first or throwing a clearer exception, because a second delete has nothing left to do. I also want the tests to hold the repositories to it.

The shared RoundTrip helper already opens a fresh repository after the delete and asserts that Find returns null. In that same block I also call Delete on the same key and then Save. This checks that deleting a missing id stages nothing and that Save with nothing staged does not fail. I update the helper's summary to match. For the project cleanup test, I call ProjectRepository.DeleteAll on the same project twice, each through a new repository, before the existing checks on the kept period of the other project. DeleteAll probably needs a look so that a project with no stages or periods left does not throw.